The "数据上报情况" (reporting status) window has no coverage for the all-tables query. When every table is queried, a county that has submitted nothing should read "未报". A county that has submitted only some tables should list the missing ones in "缺报表". Without a check, a regression here would mislead users about which counties still owe reports.

The existing tests in this class drive NMdiForm through its menu items and then inspect the resulting MDI child. None of them covers the reporting-status query with "checkBox1" ticked, which I take to mean "all tables". No production code needs to change, so the goal is to pin down the current behaviour. The risky cases are a county with no rows in any table and a county with rows in only some tables, because the two need different output in "缺报表".

The test uses the test database with NInitialTable fields added. It inserts one HNZB1 row for 110228 (密云县) in 2010 and leaves 110229 untouched. I then open the window via Click and tick checkBox1, press btn上报情况查询, and read the DataTable behind dataGridView1's BindingSource. For 110229 I expect exactly "未报". For 110228 I only assert that the text starts with "环年专办2表;". The full list probably depends on how many tables exist, and a full-string match would break whenever a table is added. Rows are looked up by 行政区代码 with Single, so duplicate rows for a county also fail the test.